In the level editor's tools menu, three things misbehave. Deleting the board currently being edited falls back to the first board by index, but the editor keeps showing and saving the deleted board's data. Resolving a save path that contains "levels/levels" produces a path derived from the wrong variable. Applying block data to an open context slot that has no block errors out. All three should work cleanly.

When the current board is deleted, the code removes it from level.Boards and resets boardIndex to 0. But board.SrcData still points at the removed board and board.Data is still its working copy. DefaultSave then runs on that orphan, and the comment admits deleteSave exists to silence the copy-without-parent error this causes. I want to point board.SrcData at level.Boards[boardIndex] and rebuild board.Data with SerializedDeepClone, so the editor actually shows the fallback board. I'll keep deleteSave for now and reword its comment so it no longer claims SrcData has just left Boards. Whether the flag is still needed needs a look. If the deleted board was the only one, indexing Boards[0] will throw, so that case probably needs a guard or should be checked elsewhere.

In the path fixup, the code tests relativePath but strips the "levels" prefix from srcBoardPath. It should strip it from relativePath itself. The apply-block-data method checks only editingContextSlot, not editingContextSlot.Block, so an empty slot fails. I'll check both. Tests should cover deleting the current board, saving a doubled "levels/levels" path, and applying data to an empty slot.